The item collection does not work today. After a save is loaded, the collection's slots are never filled in, so they show no item. When an item's reward becomes claimable for the first time, the matching slot's reward button does not update either. The collection should show one slot per catalogue item in catalogue order, and each slot should reflect its current reward state, both after a load and right after the reward is marked.

ItemManager has no reference to the collection slots. When a reward is first marked, the code sets d._itemRewardChk[_index] from 0 to 1, and no slot hears about it. So I will give ItemManager a list of ItemSlotMN, one per catalogue item and in the same order as _ItemSourceList, so that a slot's index matches the item index. I will also add a method that walks that list. For a slot that has no _itemMN yet, it instantiates the catalogue prefab at that index as the slot's _icon, takes its ItemSwordItem, and calls SetValue. For a slot that is already populated, it only calls SlotChkBtn, so a second load does not create duplicate icons.

The save loader needs to call this method after both item lists have loaded. The reward branch calls _itemSlotList[_index].SlotChkBtn() at the moment the flag flips. This assumes the slot list is at least as long as the catalogue index, which the scene setup probably has to guarantee. A test should check three things: after loading, every slot has an icon; reloading keeps the same icon; and marking a reward refreshes that slot's button.